The hospital decoration generators name their local sprite variables after clouds and shutters. The drop-counter generator, for example, builds a `g_Cloud` even though it creates DropCounter1 or DropCounter2 decorations. These names look like leftovers from other generators, and they mislead anyone reading or changing this code about what it spawns. Each generator's local should be named after the object it actually creates. Only the names should change: sprite choice, rotation, scale, depth and parallax registration must behave exactly as they do now.

In `InstantiateNewObj`, this drop-counter generator declares `g_Cloud` as null. It assigns DropCounter1 when `_generateObjType` is `EObjType.T1` and DropCounter2 for any other value. It then rotates the sprite by a random amount between -25 and 25 degrees and scales it by a factor from 0.85 to 1.25. Its z is set to a random value between `HospitalNearestDropCountersEdge` and `HospitalFarestDropCountersEdge`. Finally it is registered with `View.ParallaxController` and returned. Nothing here involves clouds, so the name is simply wrong for this class.

I'll rename the local to `dropCounter` and keep every expression and comment as it is. The else-branch fallback means the variable can never stay null here, so the rename has no null case to think about. Because the name is local to the method, a plain rename is enough. No field, type or helper is involved, and none is needed. The sibling hospital generators have the same problem and get the same treatment: the drop counters behind the stairs become `dropCounter`, the posters `poster`, the X and XB pictures `picture`, and `g_Shutter` in the wheelchair generator becomes `wheelchair`. I should search for any other `g_Cloud` or `g_Shutter` left in the hospital generators, and probably in comments too, since the picture generator mentions the variable by name in a comment.

This is a pure rename, so it should compile and behave the same. A test would only need to check that T1 still yields DropCounter1 and other types yield DropCounter2, with rotation, scale and z inside the same ranges as before.